Calling blgwtq and then the other setter that writes the same field makes the second call overwrite the first, and blgwsz returns that shared field. The two settings should hold separate values, so that setting one never silently changes the other.

Right now blgwsz returns value7, and blgwtq writes value7. The doc comments say that a setter further down also writes value7, so whichever call comes last wins. The cause is that one backing field serves two settings. I could drop one of the two setters, but callers probably rely on both names. Routing blgwsz and blgwtq through their own field keeps both APIs and makes each pair consistent. The other setter and its getter keep using value7 unchanged.

The new int field, value16, defaults to 0 when the object is created. The reset routine that sets value9, value11 and value10 from fvedlp.igfdbs(0) needs to set value16 the same way, or a reset would leave a stale value behind. The misleading doc comments on both methods also need rewriting. Several sibling classes repeat this getter/setter pairing over one field and need the same split.

A test should call blgwtq, then the other value7 setter with a different number, and check that blgwsz still returns the blgwtq value. It should also check that after a reset blgwsz matches the default from fvedlp.igfdbs(0).